The VideoReader class exposes its frame rate, width and height as FrameRate2, Width2 and Height2. It also implements IVideoReader, whose members are simply FrameRate, Width and Height, and it maps those interface members onto the numbered properties explicitly. Callers holding a concrete VideoReader have to use the odd numbered names, which are confusing and easy to mix up with the wrapper's FrameRate3/Width3/Height3. The public properties should carry the plain names FrameRate, Width and Height, and every caller should use them, with no change in behaviour.

Today the streaming code in this file reads videoReader.Width2 to bound the focal length: the intrinsics count as known only when the focal length is strictly between 0.2 and 20 times the width. It reads FrameRate2 to get frames per second for the tracking stride and for GetClipElapsedTime. It also fills an ImageChunk with Height taken from Width2 and Width taken from Height2. All of these are just the concrete VideoReader properties. They sit alongside explicit implementations of IVideoReader.FrameRate, Width and Height, which return the same values. The "2" suffix adds nothing and makes the code harder to read.

I'll rename the properties on VideoReader to FrameRate, Width and Height and keep the explicit interface implementations pointing at them. I prefer this to making callers go through IVideoReader, because callers hold VideoReader by ref or by value and use it directly. Having the public names match the interface is the least surprising result. Every caller has to switch over: the focal-length range, the fps calculation, GetClipElapsedTime, and the ImageChunk fill here. Elsewhere, the frame buffer sizing in ReadFrame, the blendshape loop, the detection pool, the pose sampling calls, the helper writer and the wrapper's Width3/Height3/FrameRate3 all need the same swap. The width/height swap in ImageChunk must stay exactly as it is, Height from Width and Width from Height, because the Python reader depends on that order. I'll update the comments that mention Width2 so they name Width instead.

This is purely a rename, so the behaviour should not change. A build that compiles with no remaining references to the old names is the main check. A test could still pin down a few values for a 1920-wide, 30 fps reader. Intrinsics should be known only for a focal length strictly between 384 and 38400. GetClipElapsedTime should return 100 for frame 3. The ImageChunk's Height should equal the reader's width.